On the track drawing screen, double-clicking the start piece misbehaves. The single-click turn fires almost immediately, so a double click also turns the piece as two single clicks. Repeated double clicks can also set the wrong drawing direction at exact angles such as 90. Leaving with Back and returning keeps segments from the previous visit in the track list. A click should turn the start down, each double click should turn it 45° on, and a fresh visit should start with an empty track.

In the scene test, a single click on the start is checked after only a couple of frames. A double click is faked as one click followed at once by OnDoubleClick. That only passes because CheckSingleOrDoubleClicked waits a mere 0.01 s. With real NGUI timing, the first click of a double click would finish its single-click check and turn the piece by 90 as well. I'm lengthening that wait to 0.35 s, the window in which NGUI sends OnDoubleClick. OnDoubleClick then has to stop the pending checks so its two clicks turn nothing. The test follows suit: the single click waits 0.4 s before asserting. A helper does the double click the way NGUI would, two clicks 0.2 s apart with OnDoubleClick on the second, then waits long enough that any stray check would have run.

Repeated double clicks step the start through 180, 135 and 90. The direction comes from Floor of eulerAngles.z, so a value a hair under 90 floors to 89. SetDirection treats anything below 90 as right, so the direction flips. Rounding instead fixes that boundary case. The test pins it down: after clearing, three double clicks must leave the Line at 90. It also asserts that the first double click leaves the start at 225.

SegmentList and direction are statics, so they outlive the scene and hold destroyed segments on return. I'll reset both when the scene starts. The test places a segment, clicks Back, makes a fresh Track and expects the list to be empty.